When a purchase state is closed, or dropped by a footer switch, its screens that are still queued to be added can survive it and open afterwards. Closing should take all of its screens with it, including queued ones, so that nothing from an abandoned purchase shows up later.

Right now Close() in LLState_Purchase goes through `states` and removes each one through LocationEntityBase<BackGroundFrame>.RemoveLocation, but only if getAdditionStateInstance for its type returns that very instance. So it only catches screens that have already been added as locations. A screen that is still waiting in BackGroundFrame.additive_state_list is never touched. Probably that queue gets processed later and brings up a screen from a purchase that is already gone. The fix is to purge those entries first. I'll use RemoveAll with an Array.IndexOf check against `states`, so that I match by reference. Matching by type would be wrong here, because it could drop another purchase's queued screen of the same type.

The existing instance check stays as it is for screens that are already live. I'm updating the doc comment to mention queued screens. A test should close a purchase while one of its screens is still queued. It should then confirm that the screen never appears and that queued entries belonging to other owners are left in place.